Choosing "Fixed height" on the place tool's panel does nothing useful today. The floor height field stays disabled, and the placed object is not raised above the floor. The object page also loses a height typed into it. Objects should be placeable at a chosen height above the floor, and that height should be kept.

Here, DropMode.Fixed is treated as free placement. In the drop-height switch it falls through with default and leaves targetZ alone, and the constraint switch returns null for it, so there is no drop constraint. The enum is being reordered so the option sets can cast their index straight to the mode: None is free placement, and Fixed is "on the floor, raised by HeightFloor", which FloorInc, FixedHeight and the other aliases now point to. Left as it is, this file would handle fixed-height objects as free objects. If the switch also has a case from the FloorInc family, the two labels would probably collide.

So in both switches I change the free-placement case from Fixed to None and leave the fixed-height handling to the floor-height path. The constraint switch still returns null for free placement, and the default branches stay the same. Elsewhere, the place tool builds its options panel after the drag object so that it shows that object's mode and height. The test should check that option index 1 enables numHeightFloor, that the placed object's DropMode is FixedHeight, and that it stands 0.8 above the drop level plus half its height. It should also check that the page keeps a typed 1.2.